The arrays that request classes build for JsonHelper.createFromArray have vague or inconsistent names, such as `o` in the random-game request and `gameData` in the password request. A reader cannot tell that these arrays hold alternating keys and values. The names should state that shape the same way everywhere, so the request code is easier to read and change without breaking the pairing.

Right now the random-game request builds an object array called `o` of alternating keys and values (selectedFaction, selectedSkin, selectedPowerup, cost, isFreePlay). It passes that array to JsonHelper.createFromArray and posts the result to "games/random". A comment above it explains the pairing rule, but the name says nothing about it. The change-password request calls the same kind of array `gameData`, which is misleading because it holds a password. I'm renaming both to `keyValuePairs` so the shape is stated at the point of use, and the same name is used in every request class.

This is only a rename. Array contents, key order, the JSON produced and the endpoints all stay the same, so there is no behaviour to test beyond a build. The comment about keeping keys and values paired stays where it is. Other request classes probably follow the same pattern and should get the same name, and each one needs a look.